When a UPS's R1/R2 connection is stored as "Mutualized" rather than "MUTUALIZED", the neutral-file export reports R1R2Mutualized as false. Those installations are exported wrongly. Both spellings of a mutualized connection should be recognised so the exported UPS properties match the configuration.

When building ElectricalComponent_UPSProperties, the converter sets R1R2Mutualized by comparing the string value of netUps.ElectricalComponent.R1R2Connection with UpsR1R2Connection.MUTUALIZED.ToString(). That is an exact, case-sensitive match, so any other spelling falls through to false. The enum probably gains, or already has, a separate Mutualized member alongside MUTUALIZED. Its ToString() yields "Mutualized", and a component carrying that value is currently exported as non-mutualized.

I considered a case-insensitive string comparison. I prefer to check explicitly against both enum members' ToString() results, which keeps the link to the enum visible and doesn't silently accept unrelated casings. The Mutualized member has to exist in UpsR1R2Connection, which I still need to confirm alongside the other changed files. HasInternalTransfo, nbR1 and nbR2 stay as they are. A test should pin down that both "MUTUALIZED" and "Mutualized" give true, and that some other R1R2Connection value still gives false.